This form has three small problems. When opening the map popup fails, the error is silently swallowed and the user never learns what went wrong. Each time an image is saved, the generated thumbnail object is left undisposed, which slowly leaks graphics resources. Dropping onto or right-clicking a grid row does not focus that row, so later actions can apply to the wrong record. All three should be fixed so that errors are visible, resources are released, and the row under the pointer is the one acted on.

The map popup block has a bare catch with an empty body. Any exception from building or showing mapForm vanishes, and the finally runs as if nothing happened. I'll catch Exception and pass ex.ToString() to ShowMessage with PanelMessageType.Error and Strings.SYSTEMERROR. That matches how the form reports errors elsewhere, probably, and a full message is better than guessing. In both image-save paths, ImageHandler.CreateThumbnail(tmp) returns a new Image that goes straight into ImageToByteArray and is never disposed. Image holds GDI handles, so saving many images piles up undisposed thumbnails. I'll wrap the thumbnail in a using block. I must dispose only the thumbnail, not tmp. In the second path tmp is edit.Image and is still in use, and in the first path the outer scope already handles tmp.

In the handler that takes e.X and e.Y, the code turns screen coordinates into a RecordIndex through grdParent.CalcHitInfo but never moves the focus. Any code that reads the focused record then gets whatever row was focused before. When rowIndex is 0 or higher, I'll set grdParent.FocusedRecord to it. Below zero, nothing on the grid changes and the existing rowIndex < 0 branch runs as before. A test should check that the hit row becomes focused, that a miss leaves the focus alone, and that a forced map failure shows an error message.